The practice battle result screen totals coins from kills, headshots, remaining HP and the level pass, but the chosen mate's gold skill and the player's gold talent have no effect on it. Players who invest in either get no reward, so both should raise the shown total.

Right now the result panel sets sumCoins to kill + head + param.residueHp + pass and writes that straight into totalCoins. Nothing consults the mate or talent systems, so a selected mate with the AddGoldsOutput skill, or levels in the coin talent, change nothing. Other parts of the game are being wired up the same way: the extra-shot mate adds bullets, and the wind talent reduces the wind. UIManager.GetGameMateBySkillType now returns the selected mate only when the player owns it and its skill type matches. TalentModel.GetTalentValue(2) returns the coin talent as a fraction.

I'll add both fractions together and apply them once to the base sum, rounding with Mathf.RoundToInt so the total stays an int. Adding them, rather than multiplying one bonus by the other, keeps the two bonuses independent. When there is no matching mate, its part counts as 0. The per-source texts stay as they are, and only the total changes. A test should check the total with no mate and no talent, with the mate only, with the talent only, and with both. I still need to check whether skillResult is stored as a fraction, as this formula assumes, or as a percent.